The S3 client in remote storage is forced to use path-style addressing. This breaks or degrades access to endpoints that expect the default virtual-hosted style. The S3 client should use the SDK's default addressing against the configured service URL (HTTPS by default) so remote storage works with standard S3 endpoints.

Initialize builds a ThreeSharp client and an AmazonS3Config-based client from the current credentials. It sets ServiceURL from Properties.Settings.Default.RemoteStorageServiceUrl, sets ForcePathStyle to true, and sets a 32 KB BufferSize. Forcing path style puts the bucket in the URL path rather than the host name. That is probably what makes requests misbehave against the endpoint we actually target. The fix is to stop overriding the addressing mode and let the SDK use its default. I'm not switching to some other explicit setting. The buffer size and service URL stay as they are.

I'll update the summary comment so it says the S3 client runs over HTTPS by default. Other files still need a look: the RemoteStorageServiceUrl setting, and any code that builds bucket URLs by hand assuming path style, probably beside the ThreeSharp usage. Bucket names that aren't DNS-compatible may no longer resolve, so that edge case needs checking. A test should confirm that requests from the built client address the bucket the default way against the configured URL.